Exporting registers to the text file for the treasury is unreliable. When an export is repeated in the same folder, the new records are appended to the old file, so it ends up with two headers and duplicated data. When no register is selected, the accompanying printed report fails because its database query ends up malformed. The unload button is also not switched on when a register is selected, even though the other action buttons are. Each export should produce a clean file, the report should still open on an empty selection, and the reports should free their resources when finished.

Today the export builds the path from the chosen file's directory plus `GOutText._FILE_NAME` and opens a `StreamWriter` with append set to true. It writes the FK, FROM and TO header lines and then one line per row from `tbl_ForOut`, ordered by `NUM_RRR_s,NUM_RR`, collecting register ids into `_ID_RR` as it goes. If that file already exists, the whole new output, headers included, lands after the old content. The writer is closed by an explicit `wrs.Close()` only at the end of the block, so an exception part way through leaves the handle open and the file locked.

I'm opening the file with append set to false so it is overwritten, and I'm wrapping the writer in a `using` block so it is disposed even if writing fails. I'll keep the existing `Close()` inside the block, since calling it before dispose does no harm. `_ID_RR` and `Cnt_RR` are used after the writer is done, because the report query inside the `tbl_Secr` loop reads `_ID_RR`. So I have to declare both before the `using` block instead of inside it, or they go out of scope. I considered deleting the file first and keeping append mode, but overwrite mode does the same in one step.

For the report, the query builds `RR.ID_RR IN (` + `_ID_RR` + `)`. When no rows match, `_ID_RR` is empty and the SQL becomes `IN ()`, which is invalid. I'll substitute `0` in that case. Register ids are presumably positive, which is also suggested by the `Id_RR >0` filter, so the report simply shows nothing. Filtering out the empty case earlier would skip the report entirely, and I'd rather keep the current flow. The `_ID_RR` string is built in the loop body and I haven't reviewed it here; I should check its trailing-comma handling separately.

Both reports are shown and then left alive. After `report1.Show()` in the export path I'll call `Dispose()`, and in the print handler I'll dispose `report1` after the print/preview branch and before `BtnPrint` is re-enabled. I need to confirm that `Show()` in this report library doesn't depend on the object staying alive after it returns, and that disposing after `Print()` is fine. Separately, `btnUnloadRRR` gets enabled along with the other buttons in the selection handler.

To test, run the export twice into the same folder and check that the file has exactly one FK/FROM/TO header set and no duplicate records. Run it with a selection that yields no rows and check that the report opens without an SQL error. Force a write failure and check that the file isn't left locked, and check that selecting a register enables the unload button.